The scene the tests build by hand has the shop and mission panels and their slot arrays, but not the named child widgets the menu code looks up at runtime. The character shop, the pet shop, the weekly missions panel and the orb shop therefore fail on null lookups when they open, so tests cannot open them and buy from them. The built panels should carry every label, sprite, button and gauge these menus find by name, in the right place and with the right component type. That way tests can drive buying, training, upgrading and claiming and check the text the menus show.

Today the builder makes each panel with Panel<T>, creates slot arrays with Objs (four item and four skill slots for the character shop, six pets, five weekly goals, six orb packs), and calls Fill on some panels. Fill probably covers the serialized fields. It cannot cover widgets the game reaches only by name through a child lookup. Init_Chracter and InIt_Pet are the cases I know of. They look up things like "70_main_buy_font" or "04_main_pet_lv_value" and then set text, sprites or enabled state on them. In this scene those children don't exist, so the first lookup returns nothing and the menu throws before a test can tap anything.

I'll add the missing children in the builder rather than make the menu code tolerate missing objects. The tests should run the real menu logic against a scene shaped like the real one. Guarding lookups in game code would hide exactly the behaviour the shop tests need to assert: the buy font switching between buy, train and upgrade, the price label, and the skill level count. The builder already has small helpers (Obj, Labels, Sprites, Add<T>), so each name becomes one short call.

Placement matters. Names repeat across slots: every item slot has its own "10_main_item_lv_value" and every goal its own "05_mission_gauge". So these go under each slot object, not under the panel, and I'll add them in loops over chr.item_obj, chr.skill_obj, pet.pet_object, wmission.gameobj and orbs.obj_item. The character info widgets (level value, hp value, level backgrounds, the lock icon) go under a "00_menu_chr_info" child. I'm inferring from the names that the code reaches them there, so I still need to check how the lookup walks the tree. Panel-wide names, such as the buy button and its font and item sprite, or the pet shop's sub, price and font labels, go straight on the panel.

Component types have to match how the code uses each widget. The gauges go in as UISlider, since the code probably sets a value on them. The buy and claim buttons go in as UIButton, because the shop test reads isEnabled on "70_main_buy_btn". Text goes in as UILabel and images as UISprite. Lock and back markers such as "20_main_item_rock" or "20_main_pet_lock_chain" are probably only shown or hidden, so a plain GameObject is enough. If any lookup turns out to expect a component I haven't given, that shows up as a clear null on the first test that opens the panel.

The same gap probably exists in other built panels. The result screen, for one, also reads its score, stage and reward labels by name, so that builder needs the same treatment. The new shop tests depend on all of this landing together.

The tests should pin down what the menus write into these widgets, not just that the panels open. For job 13 that means the buy font reading the train text for an owned character and the buy text for an unowned one, the price label following the level and the upgrade, the skill slot's level label counting the bought use, and the coin total reaching zero. Pet, orb and weekly mission coverage should likewise read the per-slot labels, so that a child placed at the wrong level fails a test.